Tests that need to load a level again without wiping saved progress, such as unlocked features, the selected difficulty or best scores, each call the host boot and then step it by hand. This pairing is repeated across the game and menu tests. Reloading a level while keeping saved data should be one named, documented step in the test helpers.

The test helper Play already has a start method. It disconnects the network, deletes all PlayerPrefs, then calls Host.Boot and Host.Step. Tests that set PlayerPrefs first, like the unlocked-feature setup or the difficulty switches in the island scene test, cannot use it because it would wipe those values. So they call Host.Boot followed by Host.Step themselves. The same pair also shows up in MenuTests, both in its setup and when it re-enters IslandScene to check that the best score is kept.

I'll move the boot-and-step pair into a public Play.Reload(level), documented as loading the level again with saved progress kept and its first frame run. The start method will clear state and then call Reload, so both paths share one way of booting. Every hand-written pair in GameTests and MenuTests then becomes a single Reload call. This is a refactor, so the existing assertions should keep passing unchanged. Those include the difficulty-dependent building counts, such as nine buildings on difficulty 2, and the best score staying at 3. Those assertions already confirm that PlayerPrefs survive a reload.